The calibration code is being moved onto the newer controller library, and it no longer builds there. That library spells the CC line enum member as Cc1, while this file still says CC1. This breaks two steps: VCONN current stepping during eload calibration and eload ADC voltage setup. Both still need to target the CC1 line exactly as before, so VCONN calibration keeps working and stays correct on the new library.

In the VCONN branch of the current-adjust loop, the code compares actualCurrent with appliedCurrent. It calls VconnCurrentStepIncDec with StepIncDec.Dec when the reading is above the target and StepIncDec.Inc when it is below, always passing VconnEload.Eload_1, CCline.CC1 and VCONNModeConfig.Configure. Later, before GetVoltageCount, it calls ConfigADCVoltage with the Eload_0 members and CCline.CC1. The sibling calibration class now imports VseriesControllerLibrary_V1 in place of VseriesControllerLibrary. That library names the member Cc1, so these three references no longer resolve.

The fix is to rename the member at each of the three call sites and leave every other argument alone. The step direction, the Eload_1 and Eload_0 choices, the Configure modes and the 1 s settle pause all stay the same. I could add a local alias or keep a compatibility shim, but that would hide a plain naming change and leave two spellings in use. This file probably also needs its using directive switched to the V1 namespace if it still points at the old one. I should also search the rest of the project for any other CCline.CC1 uses.

One thing needs checking rather than assuming: that Cc1 in the new library has the same underlying value and meaning as the old CC1. A silent move to another line would calibrate the wrong pin. A build confirms the rename. A test should confirm that VCONN stepping and ADC voltage configuration still pass the CC1 line and step in the same direction for readings above and below the target.